Saving the relational data to a new hyper app file reuses table objects from the user's current hyper app and renumbers them. This can alter the user's app and allow duplicate entries in the file. Each table should appear once, with sequential ids, and the user's app should stay untouched.

For each RelationalTable in parRcData, the loop currently looks up the name in ndUserHyperApp.scTable and builds a new NodeTable only if the user app has none. It then always overwrites atId with nNewHyperApp.scTable.ndCount + 1 and adds the table to nNewHyperApp. So a table the user already has is taken from the user's collection. Its id is rewritten in place, which probably corrupts the user app's numbering, and it is attached to the document being saved. Nothing stops a name that is already in nNewHyperApp from being added a second time.

The lookup should target nNewHyperApp.scTable, the collection being built. The id assignment and Add should happen only when the table is absent there. That gives one entry per name and keeps ids following insertion order starting at 1. I am not adding a separate dedupe pass, because the scTable lookup already does that job. A test should cover repeated table names in parRcData, ids of 1..n in the saved file, and unchanged atId values in ndUserHyperApp.